Two tests in the enforcement test suite are brittle. One counts enforcements with an empty condition table and expects exactly two. The other expects the "案件" counter to start at 1. Both depend on whatever data and counter state happen to exist. They should verify the same behaviour regardless of leftover data.

The first test signs in as 系统管理员 with keepData and calls GetEnforcementsByConditions with an empty 查询条件DataTable. It asserts a count of 2. An empty condition set returns every enforcement visible to the caller, so records from other agencies or earlier runs can inflate the count. I'll add one condition row, "执法机构ID = @执法机构ID" with the value "100001", to scope the query to the agency the test's data probably belongs to. I still need to confirm that the two expected records really carry that ID.

The counter test asserts GetCounter("案件") returns 1 and then 2. That only holds if the counter starts fresh. I'll capture the first value and assert that the next call returns one more. What the test should pin down is the increment, not the absolute start. The 询问笔录 assertion that expects 1 stays as it is, so it still assumes a fresh counter for that key.